The storage remaining page has three search glitches. Removing a single-volume tag leaves that volume still selected in the search dialog, and the volume hint text still lists it. When only a product spec is chosen, the product hint text starts with a stray comma. And if I start a new search while a "load more" page request is still running, the old results get appended to the new list, and pages can be skipped or repeated. The tags, dialog selections and hint texts should stay in agreement, and each search should show only its own results.

Removing a tag of type SignleVolume currently only touches the selected items of CLBoxSingleVolumeList and the SearchTagList. The view model's SearchStorageSingleVolumeVmList, which backs the dialog, keeps the removed volume. SingleVolumeHintText is also left unchanged. So the next time the dialog opens, the volume I just removed is still selected. The fix is to find the entry whose Id, converted to a string, equals the tag's Code, remove it, and rebuild the hint by joining the remaining SingleName values with commas. If nothing matches, I leave the list and the hint alone.

The product hint is built by joining productTypeName and productSpecName with a comma and then trimming the end. If the type part is empty, the comma ends up at the front, and TrimEnd does not remove it. Adding TrimStart(',') handles that case. It is the smallest fix, and I don't need to restructure the join.

The paging problem is a real race. The load-more handler runs ++remainMainVm.PageIndex inside the worker thread's service call. That means the view model changes off the UI thread, at a time that can't be predicted. Meanwhile the search handler sets PageIndex to 1 and reads it later when it calls the service. An older load-more thread can therefore bump the index in between, or append its results after the new search has already replaced the list. I'll read and increment the page index on the UI thread before starting the thread, and pass only the captured local value to the service. Search will also capture pageIndex right after resetting it.

To throw away stale appends, I'll add a searchVersion counter. Each search increments it. Load-more captures the current value, and inside its Dispatcher.Invoke it returns early if the counter has moved on. I'm choosing this over cancelling threads because these are plain Thread instances with no cancellation plumbing, and a version check is cheap. The search handler currently sets canRefreshPage to true at the start. I'll set it to false there so that scrolling can't trigger a load-more while the first page is loading. I still need to confirm that every path where the search completes, including failures, sets canRefreshPage back to true. Otherwise paging stays blocked.

For testing: removing a volume tag should drop it from the dialog list and from the hint. A spec-only selection should produce a hint with no leading comma. Starting a search while a slow load-more is in flight should leave only the new search's first page, with no appended rows from the old request. Successive load-mores should request consecutive page numbers.